The native wrapper behind the encoder and decoder classes is never freed. Every call to InitEncoder or InitDecoder allocates a fresh wrapper and a fresh copy of the dictionary, and nothing releases them: not a second init on the same object, not Dispose, and not the finalizer. Long-running use keeps growing unmanaged memory.

The decoder also loads its dictionary through the encoder's setup method, so its readiness depends on encoder state. Each wrapper and its dictionary copies should be freed on re-init, on Dispose and on finalization, and the decoder should keep its own dictionary.

Today VCDiffWrapper.Create hands back unmanaged memory, and InitEncoder makes a copy of the dictionary with Marshal.AllocHGlobal. That copy is sized Math.Max(size, 1), so it is never null, even for an empty dictionary. Both Init methods in the calling classes overwrite vcdiffWrapper with a new Create result and drop the old pointer. Their Dispose(bool) methods only set the pointer to null on the explicit path, so every wrapper and its dictionary copy leaks. The decoder's InitDecoder also calls vcdiffWrapper->InitEncoder to store its dictionary, and InitTargetHash decides readiness from the encoder's dictionary field.

I want one place that frees a wrapper together with everything it owns: a static Delete taking the pointer. It returns early on null, because callers hold null before the first init and after an explicit Dispose. Delete has to free both dictionary copies before the wrapper itself. I still need to check that Interop.Delete accepts a null field, since a wrapper may have only one dictionary set. I also need to check that it frees memory the way AllocHGlobal and Create allocated it. Moving the copying into a small shared helper keeps the two dictionary loads identical.

For the decoder, I give the wrapper its own decoder_dictionary field and its own InitDecoder. InitTargetHash then checks decoder_dictionary rather than the encoder's field. Keeping the two separate means the decoder's readiness no longer depends on encoder setup.

In the calling classes, both Init methods call Delete on the old pointer before Create. Both Dispose(bool) methods call Delete before the disposing check, so the finalizer frees memory too. The explicit path still nulls the pointer afterwards, so a second Dispose, or a finalizer run after Dispose, passes null and does nothing. Tests should cover these cases:
- Repeated InitEncoder and InitDecoder on one object keep working.
- Dispose twice does not crash.
- A decoder with a zero-length dictionary still reports ready.
- Decoding works after InitDecoder alone, with no encoder setup.